Several endpoints for vendors, requisitions and requisition documents behave awkwardly. Deleting a vendor that still supplies items fails, so a user first has to post the vendor again with an empty item list. Yet a vendor invited to a requisition should still be protected from deletion. Editing a requisition should keep the status type that is sent, and reading it back should return that value. A requisition document fetched from the API should post straight back as an update of itself, with its requisition id included. Each of these currently makes clients work around the API.

Today the vendor test encodes the workaround. A delete of a vendor with items returns InternalServerError. The test then posts the vendor with an empty vendorItems array and deletes it. The items belong to the vendor and mean nothing without it, so the delete should take them along. A vendor that appears in a requisition's vendor list is different: that is a reference from another aggregate, and deleting the vendor would quietly change the requisition. So the rule is to delete owned children together with the parent and keep refusing when the parent is referenced from elsewhere. The same rule probably applies to projects with customers and activities with sections. Activities with child activities still refuse. I need to check how each delete is wired, whether by database constraint or service check, so that the vendor's items go with it and the MRP vendor link still blocks the delete.

For the requisition, the edit posted through api/MRP/Post carries no status type, so nothing tests whether it is persisted. I will send statusType = 2 and assert that GetSingle returns 2. If the mapping on Post drops the field, that needs fixing. Inside that test, where a requisition already has "Acme Pumps" among its vendors, I can assert that deleting that vendor is refused. This covers the other half of the vendor rule with real data.

For requisition documents, the test already reads the stored document and checks its file and listing. What it does not check is the round trip. The model returned by the read should carry mrpId, and posting it unchanged to api/MRPDocument/Post should succeed and return the same id. Fields that the read adds, such as the file path or nested document, must not make the post fail. Nor should the post create a new record. Probably the Post mapping or the read model needs to change for this.

The tests should pin down four things. A vendor with items is deleted outright and the list ends up empty. A vendor invited to a requisition returns InternalServerError. The status type survives an edit. The document as read posts back to its own id. The existing refusal of a document that names no project document stays as it is.